Media type IDs are hard-coded as bare integers across the Android views. MyGlobals.MediaTypeId gets set to 1 or 2, and media lists are filtered by comparing against 4. Nobody can tell what these numbers mean without looking them up, and they can drift out of sync with the shared model. The views should refer to alarm, reminder and motivational media types by name, with no change in behaviour.

In the add/edit alarm view, MyGlobals.MediaTypeId is set from literals in three places. When the view loads, VM.IsAlarm chooses between 1 and 2. The reminder button sets 2, and the alarm button sets 1. Elsewhere, the power nap click sets 1, and the motivational content loader filters both local and remote media with MediaTypeId == 4. These numbers are IDs in the shared MVVM layer, so a named enum there, MediaTypes with Alarm, Reminder and Motivational, should be the single source of truth. Each use site becomes an explicit int cast of the matching member.

I'm keeping MediaTypeId as an int and casting, rather than retyping the global or the Media model as the enum. Retyping would spread into persistence and remote DTOs, and this change should only replace names. The enum values have to equal the current literals exactly: Alarm 1, Reminder 2, Motivational 4. Otherwise stored data and remote content would stop matching. A test should pin those numeric values and check that selecting the alarm or reminder button still produces the same MediaTypeId. I should also search for any other literal media type comparisons.